The report user control for the mail analytics views is hard to maintain because its key members have unclear names. The date that filters every report query is called `awp`, and the data grid that shows the results is called `vjIBwZ`. Sibling files in the same control have the same problem. Nobody reading the distribution, hour-of-day or summary views can tell what these members are without tracing them. I want them to have descriptive names so the code explains itself. What the reports query and display must not change at all.

Today each view method in this file opens either a SQLite or a SQL Server connection. It sets `CommandTimeout` to 0 and binds `@CurrentDate` from `awp.ToString("yyyy-MM-dd HH:mm:ss")`. It fills `dtRangeData`, shapes `dtSrc`, and then pushes the result into `vjIBwZ`: it makes the grid visible, clears its columns, adds one column per `DataColumn`, and sets `ItemsSource` to `dtSrc.DefaultView` last. The logic is fine. The trouble is that `awp` and `vjIBwZ` say nothing about their roles. Even the comment above the first query has to spell out that "awp supplies the value".

The value bound to `@CurrentDate` is the last-update date the reports are keyed on, so I am naming it `lastupdatedate`. The grid is the exchange reports grid. The output display form already exposes a `dgvExchangeReports` member, and elsewhere the control assigns this grid to it. Using that same name, `dgvExchangeReports`, makes the hand-off read naturally. The sibling files have the same kind of names, so I am renaming those too, in step: the resource owner `C7MKr` becomes `MailAnalyticsReport`, `axj` becomes `ChartSelectionPanel`, `awv` becomes `BtnOverview`, and `ISKG0` becomes `reportType`. Where a few `using` directives are no longer needed there, I am dropping them.

I considered adding comments beside the old names instead of renaming. That would leave every call site as cryptic as before, and the comments could drift from the code. A straight rename keeps behaviour identical and is easy to check. It only needs the tool to catch every reference, including across partial class files. I am not renaming `awy`, `axh` or `KDisd` in this pass. They keep their current names in this file, and I can handle them separately once I am sure what each one is.

The main risk is references the compiler does not see directly. The grid and panel are probably declared by `x:Name` in the control's XAML, so the markup needs updating along with the code-behind, or the generated fields will not match. I also still need to check for bindings, styles or triggers that refer to these elements by name, and for any other file that reads the date field. In the chart-building file, `Resources["TitleStyle"]` and the axis style keys must still resolve once `C7MKr` is renamed, so the renamed element has to be the one that owns those resources.

Everything about the data path has to stay exactly as it is. The date must still be formatted as "yyyy-MM-dd HH:mm:ss", because the query matches on exact equality with how the value was stored, and any change would silently return nothing. Clearing the columns before rebuilding them, and setting `ItemsSource` only after the columns exist, also stay the same in all three view methods. The column picker, the email export that reads `ItemsSource` as a `DataView`, and the empty-grid check on `Items.Count` all have to point at the same renamed grid.

For verification, the build has to succeed with no leftover references to the old names. A test should load each report type against both the SQLite and SQL Server paths and confirm that `@CurrentDate` carries the same formatted string as before. It should also check that the grid ends up visible, with one column per source column and rows from `dtSrc`. Switching views should leave no stale columns. The summary view should still show only its own columns, and the chart-selection panel should still be shown only for the mail inbound and outbound report IDs.